The test suite for the game's system-level behaviour stops at the main-menu checks. Nothing yet verifies what happens when the PS3 system menu opens during the intro or outro cinematics, when an exit-game request arrives, when the Move controller disconnects while it is the active scheme, or when trophies are awarded. These paths are easy to break, and on hardware they are slow to reproduce. I want automated tests that pin down the pausing and resuming of those scenes, the quit request, the popup and mouse-and-keyboard fallback on Move loss, trophy award logging, and the 8/10 message display.

The existing tests in this file drive the game through a `Run` harness. They feed it scripted steps such as "wait 10" and "press Space", and they use a `Notify` helper to inject PS3 system and controller notifications. They already cover reaching the main menu. The handlers I care about now are `AnimationTimerStory` for the intro, `OutroHandler` for the outro, `PS3SystemNotificationHandler`, `PopupHandler`, `SettingsHandler`, `TrophyHandler` and `MessageHandler`. All of them react to notifications or direct calls, but no test currently checks them.

The intro and outro scenes aren't loaded in the harness. Rather than load whole scenes, I build the minimum objects by hand. Each object gets an `Animation` with a clip named "Take 001", because that is the clip name the handlers probably look up. I load the clip from Resources by object name and add it with frame range 0 to 1800. The story handler needs an `AudioSource` and two sub-animations, `animation01` and `animation02`. The outro handler needs its `animGo`. A small `Speed` helper reads the clip speed so the assertions stay readable.

For the system menu test, I first let 60 frames pass and confirm both animations run at speed 1. Then I send SystemMenuOpen, wait 2 frames, and record `outro.time`. After 60 more frames, `Time.timeScale` should be 0, the intro, hand and outro animation speeds should be 0, and the outro time should not have advanced. Capturing the time after those 2 frames matters, because the handler may need a frame to react. Then SystemMenuClosed should restore timescale and speeds to 1 and let the outro time move again. Finally, ExitgameRequest should set `Host.quitRequested`. I check that flag straight away, with no wait, which assumes the handler reacts synchronously. If that assumption fails, the test will say so.

For Move loss, I connect controller slot 2 with what is probably a Move device type (8) and slot 3 with type 0. I set the scheme to MOVE and confirm no popup is showing. When slot 2 disconnects, a popup should appear. Its queue should contain exactly `Consts.errorMotionController` in the current language, and the scheme should still be MOVE at that point. The fallback happens on the next system notification, when the popup closes, so I send SystemDrawingEnd. After that, `usingFallBackControlScheme` should be true and the scheme should be MOUSE_KEYBOARD. The popup queue is private, so I read the `messages` field through reflection rather than widen the API just for tests. This pins down the exact message without depending on rendering.

For trophies, I take the `TrophyHandler` from `__staticAssets` and award the first entry in `AchievementHelper.achievements`. I also try id 99, which shouldn't exist. The run log should contain "Award Trophy  " followed by the achievement name, and "Achievement with id 99 does not exist". I match those log strings exactly as the handler writes them, double space included. The message check is simple: `MessageHandler.instance.showing` is false, then `Show8_10(3)` turns it true.

The only extra imports needed are probably reflection and generic collections for the queue cast. No other file needs to change. The state I assert on, timescale, control scheme and quit flag, is global, so I rely on `Run`'s disposal to reset it between tests. That reset is worth checking.